When a handrecord gives the same card to two hands, the validation error today only says that a card occurs several times. It should name the hand that repeats a card already dealt, together with the card and the suit, so whoever fixes the deal can find the bad holding quickly. A test should cover this case.

Right now HandrecordDTO validation parses each holding with its own ReadHolding scanner over a CardSymbols table built from DtoHelper.Cards. It counts every (suit, rank) in a dictionary and afterwards reports "the X of suit occurs N times", which never says which hand is wrong. Since the shared bridge library already has ToCardEnum with a flags CardEnum, I plan to parse each holding into that enum and keep a per-suit mask of cards already dealt. When a holding intersects the mask, I report the intersected cards against the current hand. PopCount on the enum replaces the card counting for the 13-card check, and a FormatException becomes a per-holding message. The hand-written parser and the symbol table can then go. Something to watch: the duplicate is charged to the later hand in iteration order. The West case is also still short a card, so it triggers the 13-card message as well.

In the test I deal board 3 and set WestSpades to "A32". I expect a LogicalError whose text includes "West holds Ace of spades that another hand holds too". That depends on how CardEnum formats Ace, so the enum's ToString needs checking.